When a unit in world battle spawns its two helpers, the game can freeze forever if every cell around the unit is already occupied. It can also crash with an index error if the unit stands at the edge of the map. The spawn should quietly do nothing when no free neighbouring cell exists, and it should never look at cells outside the map.

Right now, for each of the two helpers, the spawn code runs a while(true) loop. Each pass picks a random tempRow and tempCol from the 3x3 block around myRow and myCol, the unit's own cell included. The loop breaks only when menuMng.worldmap.charmap at that cell is 0. There are two faults. If none of the nine cells is 0, the loop never ends and the game hangs. If the unit sits on row 0, column 0, or the last row or column, the offset can give -1 or a value past the array bounds, and indexing charmap throws. The existing comment already admits both.

The fix is to keep the random retry but make it safe. First I add a small helper that scans the 3x3 block and reports whether any in-bounds cell is 0. I call it before each helper's loop and break out of the for loop if it returns false. I check before each iteration, not just once, because spawning the first helper may fill the last free cell. Then, inside the loop, any candidate outside charmap.GetLength(0) or GetLength(1) is skipped with continue. The guard guarantees that a free in-bounds cell exists, so the random loop will eventually end.

Tests should cover three cases. A fully occupied neighbourhood should spawn nothing and return. A unit at a corner or edge should never index outside the map. When exactly one free cell remains, only one helper should appear.